For unlicensed users, every start sets the trial up again instead of continuing the one already begun. The trial should start only on the very first run. Later starts should continue that same stored trial, so the remaining trial days mean what users expect.

Right now the unlicensed branch calls LicenseChecker.InitializeTrial on every start and then checks RemainingDays. So the trial record is set up again each launch rather than only continued. The fix is to read the stored status first with GetLicenseStatus. InitializeTrial should run only when no days are left and FirstRunHelper reports a first run for the KnownStorages.Settings folder. I key this on the settings folder because that is the app's own notion of a first run; a separate marker would be a second source of truth. Right after initializing, I save SettingsManager.ActiveApplicationSettings. That writes the settings file, so the next launch probably no longer counts as a first run.

This needs the Settings and UserInterface namespaces imported, which is where these helpers probably live. I still need to confirm that GetLicenseStatus actually fills in RemainingDays before it is compared. I also need to check what the first-run check does when the settings folder exists but the file is missing. Tests should pin three things. A first run starts the trial and writes the settings file. A later run reads the stored trial back without starting it again. The refusal message still appears when RemainingDays is not positive.